The Excel page exporter no longer builds. The paginator base class it derives from renamed its per-element override hook, and the Excel library it writes through has changed several enum member names: the intersecting-merge handling option, the text cell type and the hairline border style. I want the exporter compiling again and producing the same workbooks as before, so report-to-Excel export keeps working.

Today `ExcelPageExporter` overrides `VisitElement(UIElement, double, double)` from `ReportPaginator2`, but the base hook is now called `drawElement`. Another paginator is moving its override to `drawElement` with the same signature as well, so I rename my override to match. The body does not change: it still treats positions as absolute on the stacked canvas. The library's enums changed in the same way. I move `IntersectingMergeCellsHandling.Delete` to `Ignore`, `CellType.Text` to `InlineString` and `LineStyle.Hair` to `Hairline`. The other exporter, which I am updating in step, makes the same kind of moves (`Fit` to `Fix`, `RichText` to `InlineString`, `Radial` to `Path`), so this is a vocabulary change, not a redesign.

I keep the logic exactly as it is. The label path still sets the value and type, and still merges only for non-empty text. `ThicknessToLineStyle` keeps its bounds, so thickness from 0 up to but not including 1 maps to the hairline style, and from 1 up to 2 maps to thin. I update the merge comment so it names the new option. I still need to check in the library that `Ignore` really drops intersecting merges at save time rather than failing, because that is what the comment promises. A test should export a report whose text elements request overlapping merges and confirm that the save succeeds, that labels come out as inline strings, and that sub-1 borders are hairlines.